The interop declarations for the import engine have misleading parameter names. ImportFolderOptions and ImportFolderScenario call their first argument aImportTree, but callers pass a folder path. The progress callback delegate ProcDefShowProgress names its first parameter with a typo, IntiProgress. A doc comment in the view model repeats that typo. These names show up in IntelliSense and in the docs, and they mislead anyone wiring up an import or handling progress. The names should say what is actually passed, and the typo should be fixed everywhere it appears. Import behaviour must not change.

ImportFolderOptions and ImportFolderScenario are stdcall DllImports into ConnectImport.dll. Each takes an ANSI string first, called aImportTree, then the user, the password, the aPassSoc string array, and either an options int or a scenario code, plus a ProcDefShowProgress callback. The delegate takes three ints: IntiProgress, itemCompany and itemFile. The first argument is the folder to import, so "import tree" is the wrong concept. "Inti" is just a misspelling of "init". The view model's OnProgress comment spells it "IntiProgress" too, because it describes that delegate parameter.

Marshalling depends on parameter position, type and the MarshalAs attributes, not on names. So I can rename aImportTree to aFolder in both externs and IntiProgress to initProgress in the delegate without touching the native contract. I am keeping every attribute, type and order exactly as it is and changing only identifiers. I thought about also renaming the view model's aInitProgress handler parameter to match, but it already reads correctly, so I only fix the comment's reference to initProgress. The lowercase "init" spelling follows the delegate's other parameters, itemCompany and itemFile.

The real risk is at compile time. Any call site that passes aImportTree: or IntiProgress: as a named argument will stop building. I still need to search the solution for such uses and for any reflection over these parameter names. The call sites I expect use positional arguments, so probably nothing else has to change. There is no runtime behaviour to test beyond confirming that the solution builds and an import still reports progress the same way. If reflection-based checks exist, they should assert the new names aFolder and initProgress.